The built-in CAD template provider, like several other template definitions, refers to result kinds, a parameter kind and a descriptor argument name that the current template contracts do not use. Bring it in line so the templates build and describe themselves consistently.

Right now CadBuiltInTemplateProvider picks TemplateResultKind.HollowObject for the hollow jar, self-tapping boss and name tag, and RawPart for every other id. Its enum helper passes TemplateParameterKind.Enumeration, and its numeric descriptor passes a VisibleWhen named argument. The other template definitions are being moved to the same vocabulary: GeneratedMesh for the result kind, Enum for choice parameters, and the record's real parameter names. So these names are probably stale and no longer match the contract types, and this file has to follow. I am mapping each stale name to its current counterpart rather than inventing new kinds, so the results stay uniform with the rest of the built-in templates.

Both branches of the id conditional now yield GeneratedMesh. The conditional becomes redundant, but I am keeping its shape for now so that the per-id split is still easy to see. The VisibleWhenValue logic stays as it is: it is null when no controlling parameter is given. A test should check that every CAD built-in reports GeneratedMesh, that enum parameters report Enum, and that a conditional parameter exposes its VisibleWhenParameterId and value.